The stage-3 scenario test stops once the review prompt is answered. It never checks that the bridge task ("橋をかける") actually does anything lasting. A player who starts with main task 3 should see the stage's first-win story ("川の向こう"). When they then do the bridge task from the task list, the bridge has to appear on the map and stay there after the game reloads. The task list should then move on to the next task with the right star count. Without this, a regression that loses the built bridge on reload would go unnoticed.

Right now the test seeds a returning player with only `stages` set to `{"1": 3}`, wins the stage, and expects a `TextAndSomePictsWindow` titled "橋をかける". It then closes the map task and web view windows, checks the "ねこ島日記をお楽しみ" review prompt, and confirms that `OnReview` stores `REVIEW_TYPE.COMMIT` and closes `MapCerberusWindow`. That covers the story and review flow. It says nothing about what the bridge task leaves behind. Because no main task is seeded, which story plays on the win depends on whatever default the player data gets.

I'll seed `main_task` = 3 alongside the stage progress. With that, the story on the first win should be "川の向こう", and only map object "1" should exist at that point. I keep the review assertions as they are. Then I open the task list through `MapMainWindow.OnClick_Task`, click the item, and expect the "橋をかける" picture window. Persistence is the real risk, so instead of inspecting in-memory state I call `LogInAgain(null)` and check what is rebuilt from saved data. The `Clouds` component should list only "3", and the map objects should be "1" and "3". The second object is probably the bridge.

Finally I close the web view that probably appears on login and reopen the task list. It should show `numStar` "2" and the next task, "畑をたがやす". That confirms the task was consumed and the progress was saved, not just played. I'm renaming the test so its name covers the bridge-and-reload part. No production code changes here, so if these assertions fail, the bug they expose needs its own fix.